The mode enums that the journal screens read from the company settings (department management, journal numbering and debit/credit side) use different member names from one screen to the next. The same setting is spelled one way in N310, another in A260 and another in A250. Some names in the A250 row-control code even read as the opposite of what the check means. We want every screen to refer to these settings with one agreed set of member names, with behaviour unchanged, so the code builds against the shared definitions and readers can trust what each condition says.

This part of the A250 journal entry screen sets which body cells are editable and fills in a default tax class on the counter side. It branches on three settings. The first is Controller.XComp.Comp.BuManageMode, which decides whether the department cells ("BuCode" and the main department cell) are touched at all. The second is JournalNumberMode, which decides whether "JournalNum" is editable and takes digits only. The third is m_DisplayEntity.MainDrCrMode, which picks the debit or credit tax class of the account, sub-account or miscellaneous sub-account for the counter side. Right now these checks use names like BuManageMode.Management, JournalNumberMode.Increment and NumberLocking, and DrCrMode.Debit and Credit.

The shared enums are moving to one vocabulary. Departments use NotManage and AllKmk. Numbering uses Manually and NotUse. The debit/credit side uses Dr and Cr. The sibling files are switching over in the same way: Nashi becomes NotManage, BuMode becomes AllKmk, Manual and SetNumber become Manually, and None becomes NotUse. Other enums move too, such as MasterLockType.None, JournalClass.Normal and LabelStateType.New. So this file has to follow. Otherwise it points at members that no longer exist, or worse, at the wrong ones.

I map each reference by what the condition means, not by how the old name looks. The three department blocks only make sense when departments are managed at all. The comment on the main department cell says it stays editable until a single fixed department is chosen, and that only matters when departments exist. So the guard becomes "not NotManage". The old spelling, "!= Management", reads as the reverse. I still need to confirm it was the same underlying value in every company setting, or the mapping quietly changes which companies see department cells. The journal number rule works the same way. The cell should open when numbers are entered by hand, or when an existing row is edited and numbering is in use at all. That gives "== Manually" or (not inserting and "!= NotUse"). The old Increment name does not suggest manual entry, so I want to check the old numeric values before trusting this mapping. The debit/credit swap is a plain one-to-one rename: Debit to Dr, Credit to Cr.

I am not adding any translation layer or aliases to keep the old names alive. Two sets of names for one setting is exactly the confusion I'm removing. Aliases would also let new code keep using the misleading spellings.

Other things to handle: the other A250 file (the Dr/Cr switch when building inputSlipData, SetCodeSetBuDefaultValue, the A230/A240 account filters), N310 and A260 all need the same mapping. Other callers probably do too, and the compiler should list any I miss. I also need to look at JournalCommonTools.GetBuEnabled, since it takes the company and probably branches on BuManageMode internally. Anything that saves these enums or sends them over the wire should keep the same numeric values. Otherwise stored company settings would be read back as a different mode.

Tests should fix the behaviour for every mode. With NotManage, the department cells are left alone. With the other department modes, "BuCode" follows GetBuEnabled, or is turned off on rows where the match account cells are disabled. "JournalNum" is editable on a new row only under Manually, and on an existing row under any mode except NotUse. For the counter-side tax class, a main side of Dr should use the CrTaxClassId of the account, sub-account or miscellaneous sub-account, and a main side of Cr should use the DrTaxClassId.